The file import/export code has fallen out of step with the rest of the app. A presentation's element collection is now exposed through a more general list type. The PDF import dialog's mode for single-page files has changed. Other code wants to speak of an "unknown" image format. Image-format sniffing also needs a signature check that cannot run past short or null byte arrays. All of this should build and behave consistently again.

Today the document walk assigns `CurrentPresentation.Elements` to a `List<Element>`. If that property now returns a more general list, as seems to be the case, the assignment no longer compiles. Declaring the local as `IList<Element>` is enough, since the loop only enumerates it with foreach. For a one-page PDF the importer currently forces `PDFDialogManager.Mode.Single`. The dialog probably no longer treats that as the right mode, so a one-page document should open in `Mode.Resolution` instead. Multi-page files keep the mode the caller passed in.

The image format enum has only `None`, `PNG` and `JPG`. I add `Unknown` as an alias of `None` rather than as a new value. That way existing switches and comparisons against `None` keep working and there is no second "no format" state to handle. Enum helpers that list values, such as `Algorithm.NextEnum`, already apply Distinct, so the alias should not show up as a duplicate there.

For signature matching I add `IsArrayMatched`. It returns false when the data is null or shorter than the header, and otherwise compares byte by byte. I still need to check that `GetImageFormat` actually goes through this helper. Tests should cover null input, input shorter than the header, an exact header-length match and a mismatch at the last byte. They should also check that a single-page PDF opens in resolution mode while a multi-page one keeps the requested mode.